In this PDF conversion queue code, a few spots bind a value to a local variable that is used exactly once on the very next line: the DataSet returned by a query before taking its first table, and an error handler instance before calling it once. That adds noise without aiding readability. These should read as single expressions, with behaviour left exactly as it is, so the data-access and error-logging paths are easier to scan.

The method that takes document ids as a structured "@documentIds" parameter stores dbHandler.SqlQuery's result in "result", then reads result.Tables[0] into queueResultTable. The method that filters on "and tdc.content is not null" and takes "@documentId" does the same with "ds3", with a blank line in between. Two error-recording paths, the "Assumed failure" one and the one using LatestErrorMessage truncated to 4000 characters, create a PdfConverterErrorHandler in a local and call CreateOrUpdateEntry once. None of these locals is touched again, so I can chain the calls: dbHandler.SqlQuery(sqlCommand).Tables[0] and new PdfConverterErrorHandler().CreateOrUpdateEntry(errEntry).

Order of evaluation and exceptions stay the same. The query still runs before the table is indexed, and an empty Tables collection still throws at the same point. The handler is still a fresh instance per call, so I'm not lifting it into a shared field. That would change lifetime and maybe thread-safety in ways I'd need to check first. The parameter setup and row-processing code around these spots stays the same. Nothing elsewhere refers to these locals, so no other code changes. Existing tests around queue fetching and error recording should keep passing. If I add anything, it should only confirm that the queue query still returns the same ids and that error entries still get written.